In the program's entry point, the local variable holding the `MainForm` instance is named `Main`. That is the same name as the enclosing `Main` method. Anyone reading the argument-parsing loop has to keep telling the form apart from the method, which makes the code confusing and easy to misread. The wanted outcome is a clearly named local for the form, with the command-line handling and startup behavior left exactly as they are.

In the static `Main(string[] args)` method, the first line creates a `MainForm` and stores it in a local called `Main`. The loop then reads the arguments. It sets `start` and `quit` from `/start` and `/q`. It sets `Operation` from `/e`/`/encrypt` and `/d`/`/decrypt`. Positional arguments fill in `SourceFile`, then `DestinationFile`, then `Password`. Along the way it calls `guessOp` and `guessDest` when the `opSet` and `destSet` flags allow. At the end the form goes to `Application.Run`. The logic is fine. The trouble is only that the local shares its name with the method it lives in, so each `Main.` line looks at first like it might refer to the method or the program type.

I will rename the local to `form` and update every use: the property assignments, the `guessOp`/`guessDest` calls, and the `Application.Run` argument. I am choosing a plain rename and not reworking the parsing, because the problem is readability. Changing any condition here could quietly change how flag order affects the guessed destination or operation. The comments about the explicit destination and about ordering stay as they are.

No other file needs to change, because the name is local to this method. The field and method names on `MainForm` stay the same. I must catch every occurrence so that none still points at `Main`. A build will show any I miss, since `Main` would then resolve to the method group and fail to compile. A regression check should confirm that the same argument sequences still produce the same form state.